This library class no longer builds cleanly. Its XML migration and upgrade code refers to the XML types by the short prefix `Xml.` (for example `Xml.XmlDocument`, `Xml.XmlNode`, `Xml.XmlNodeList`). With the other changes in this set, that short name probably no longer resolves to the framework's XML namespace. The file should compile again and keep reading, migrating and saving library files exactly as it does today. That covers the root rename, the pipe-accessories upgrade and the schema-version handling. Nothing else about its behaviour should change.

Right now every XML type in this class is written with the partial prefix `Xml.`. The legacy root conversion uses `Xml.XmlDocument`, `Xml.XmlElement`, `Xml.XmlAttribute` and `Xml.XmlNode`. The pipe-accessories schema upgrade loads the file, updates `PipeAccessoriesSchemaVersion` and passes the `PipeAccessories_Item` nodes to the updater. The main schema check reads or creates `SchemaVersion` through `Xml.XmlNodeType.Element`. `ApplyVersion_1_0_0_1_Changes` and the `UpdateModelTables` override also use these types. All of it depends on VB resolving `Xml` through the imported `System` namespace to `System.Xml`.

That only holds while nothing closer in scope is called `Xml`. VB looks up the first part of a qualified name from the innermost scope outward. Containing namespaces under the project's root namespace come before project-level imports. Elsewhere in this set, `Projects.Project` had to become `VelmeMex.Projects.Project`, and new namespace blocks such as `Libraries` and `Tools` appear. That points to the same kind of shadowing. Probably an `Xml` namespace or type now exists somewhere in the `VelmeMex` hierarchy, and `Xml.XmlDocument` binds there or fails to bind. I'd like to confirm exactly which declaration causes it. Either way, the file has to stop depending on how the partial name is looked up.

One option is to add `Imports System.Xml` and drop the prefix entirely. That works, but bare `XmlNode` and `XmlDocument` could still be shadowed by a same-named type in a nearer namespace. It would also sit oddly next to the existing `XMLUtil` helper calls. Another option is an import alias. That adds a name readers have to look up, and it has to be kept consistent across files. I'll write out `System.Xml.` in full at every use. That matches how the `Projects` references were fixed elsewhere and leaves no room for ambiguity. `Global.System.Xml` would be stricter still, but that only matters if something under `VelmeMex` is itself named `System`. I don't expect that, though it is worth a quick check.

A few spots need care. The enum in `doc.CreateNode(Xml.XmlNodeType.Element, ...)` is easy to miss because it is an argument and not a declaration. All three `For Each` loop variables need the qualification too. `UpdateModelTables` is an `Overrides`, and `ApplyVersion_1_0_0_1_Changes` takes a document parameter. Their parameter types must name exactly `System.Xml.XmlNodeList` and `System.Xml.XmlDocument`, so the override still matches the base declaration in `ProductsUpdater`. The updater call that passes `tableNodes` for pipe accessories also depends on that type match. I also need to check the rest of this file, beyond these methods, for any other `Xml.` uses.

This is a compile-level fix only, so no behaviour should move. As before, the root conversion copies only the first root attribute and overwrites its value with `Products.RadiatorsLibrary`. The accessory upgrade still runs only when `projectVersion < CurrentPipeAccessoriesSchemaVersion`. `ApplyVersion_1_0_0_1_Changes` still accepts either a `ProductsLibrary` root or one already named `RadiatorsLibrary`. `UpdateModelTables` still returns `True` with no per-table changes. I won't take this chance to change any of that.

For verification, the first check is that the project builds without ambiguity errors. After that, I'd load an old-format library that has a `ProductsLibrary` root and `Accessories_Item` nodes. A test should confirm the migrated output: the renamed root, `PipeAccessories_Item` nodes with type `Products.PipeAccessoryTable`, models renamed to `Models_Item`, and the schema version written. A second run on the converted file should change nothing further.